When the game director selects a faster or slower enemy speed, enemy growth still works from the default 0.75 base speed and ignores the selected one. Growth should scale from the speed the director chose, so difficulty settings keep their effect as enemies grow.

Right now the initializer sets walkSpeed to 0.75f and copies it into walkSpeedP, and the comment there says growth divides that stored value. Start then fetches the GameDirector from the GameController-tagged object and overwrites walkSpeed with director.enemySpeed, but walkSpeedP is never updated. So whatever growth does probably derives speed from walkSpeedP, which is the 0.75 default and not the director's speed, and the chosen setting is lost once growth kicks in.

The fix is to copy walkSpeed into walkSpeedP in Start, right after walkSpeed is set from the director. I keep the early copy so walkSpeedP has a sane value before Start runs, and I rewrite its comment to match. Start still throws if no GameController object exists, and I leave that alone. I still need to check the growth code to confirm it only reads walkSpeedP. A test should set enemySpeed to something other than 0.75 and check that walkSpeedP equals it after Start.